The placeholder combo box's popup tree breaks when it asks for its top-level categories. The roots request passes the collection itself as the node, not a placeholder, so no categories appear. The popup should list the categories as roots and show each one's image.

Today VirtualTreeGetChildNodes casts info.Node to PlaceholderInfo and reads its Placeholders unconditionally. For the root request the tree list passes the data source, which is the PlaceholderInfoCollection itself. The cast then yields null and dereferencing it throws, so the roots never load. The fix is small: when the node is not a PlaceholderInfo, return this, since the collection's own items are the roots. I prefer that to special-casing info.Node == this, because any non-placeholder node can only be the root request here. I also extend the doc comment to say so.

Alongside this, AddCategory should stop creating an empty-named placeholder. The popup rebuild should carry the image list over and dispose the old popup. A test builds a VirtualTreeGetChildNodesInfo for the collection and asserts that Children is the same instance. A UI test checks that the category image is actually drawn.